The local variable holding the date of the Dutch King's/Queen's Day is named `koningen`, which means "kings" and reads as a plural. That misleads anyone reading the holiday code. It should carry a name that says it is the date of that day, with no change in behaviour.

The block picks 27 April from 2014 onward and 30 April before that. A Sunday moves to Monday before 1980 and to Saturday after. The date is stored in `koningen`, Dutch for "kings", which suggests a collection of monarchs rather than a single DateTime. The label itself is already right, because `naam` switches between "Koningsdag" and "Koninginnedag". So only the variable name misleads. I rename it to `koningsdag`, which matches the modern holiday name and describes the value. I keep it over a neutral name like `datum`, which would be vaguer next to the other holiday computations.

This is a pure rename inside one local scope. The year cutoffs, the Sunday shift and the `Voeg` call with its description stay as they are. Nothing outside this block refers to the variable, so nothing else needs to change. Existing tests for 2014+ dates, pre-2014 dates and the Sunday moves on both sides of 1980 should still pass unchanged.